In trial mode the buy screen currently appears only partway into the third level, so trial players get into a level they were not meant to reach. The trial should instead end at the second level's goal, with the buy screen appearing there.

Today the trial's buy-screen push in the player update is held back while `levelComplete` is set. By then `currentLevel` has already moved on, but the player is still standing at the previous level's goal. So finishing the second level never brings up the buy screen there, and it only appears once the player gets far enough into the third level. I want the goal of the second level to be the stopping point. Dropping the `levelComplete` exclusion lets the push fire during that level-complete sequence. The existing `trialComplete` flag still keeps it from being pushed every frame. I am not adding a separate trigger at the goal, because the existing condition already covers this moment.

The existing test, which played two levels and walked into the third, needs rework and a new name. It should first check that the buy screen is not up after the first level. Then it should collect the parts to reach the second level's goal and hop until the buy screen appears. At that point it should check that `currentLevel` is already 2, that the player is still far along the level, and that the game remains visible underneath.